Two things are broken in the Android app's link handling. A "landedor" deep link that names a challenge, like the one a new-activity notification carries, currently opens nothing, because only Home and Web links lead to the home page. Such links should open the home page too. Also, when several query parameters on a URL are overridden or removed, only the last change survives. Every requested change should stick.

In the "landedor" case the code builds a DeepLink and sets the path to EmployerBaseUrl plus ApiConfig.HomeUrl only when Location is Home or Web. Otherwise the path stays empty, so nothing starts, yet the link still counts as handled. Notifications now carry links such as a challenge page with a challenge id, and those fall into the empty-path branch. I'll add ChallengeId > 0 as a third condition so these links open the home page, and I'll update the comment to match. I'm using the id and not a new location value because the id is what the link actually carries. Routing to the specific challenge page would be more work, and the home page is what Home and Web already get.

The parameter loop has its own bug, which the existing comment admits. Both the override branch and the null-removal branch parse uri.Query, the original query, on every key. Each rewrite of uriBuilder therefore starts from the original query and drops the earlier keys' changes. Parsing uriBuilder.Build().Query instead carries the changes forward. I'll remove the stale comment. Tests should check two things: that a challenge link ends up on the home page, and that overriding two keys, or overriding one and nulling another, keeps both effects along with any untouched parameters.